The test suite spells out the config file name "PDF2CADDYTIFF.xml" with Path.Combine in several places: the app-building helper, a ConfigPath property in one test class, and two settings-save tests. If the name the service uses ever changes, each copy has to be found and fixed. The tests should take the config file location from a single place.

Today the shared test helper that writes a config and builds the app combines root with "PDF2CADDYTIFF.xml" itself. One test class has its own ConfigPath property doing the same, and two form tests reload the saved settings with that same literal path. These all have to match the file the service names for itself. Nothing ties the copies together, so a rename would leave the save and load paths out of step. The tests would then fail in a confusing way, or quietly read a stale file.

I'm adding a static ConfigPath(root) to TestFiles, next to NewFolder, and pointing every copy at it, including the helper's own save and the app construction. The test class keeps its property but returns the helper's value, so its call sites don't change. Behaviour stays identical. The existing assertions on OutputFolder, MonitoringMode and the rest already check that save and load agree on one file.